In the SpringJoint blocks, the null check on the cast input is stored in a flag named `if1`, which says nothing about what it holds. That makes these generated-looking blocks harder to read and review. The flag should get a descriptive name in every SpringJoint block, and behaviour should stay exactly as it is.

Here the block casts `SpringJointIn.Value` with `as UnityEngine.SpringJoint`, so both an empty input and a wrong type become null. It stores `SpringJoint != null` in `if1`. On false it sets `errorMessage` to "SpringJoint is NULL" and fires Error. Otherwise it copies `SpringJoint.tag` into `tagOut` and fires the default trigger. The only problem is the name: `if1` reads like a counter for a branch, not like a fact about the joint. I am renaming it to `isNotNull` in this block and in each sibling SpringJoint block, so they all read the same.

I could also turn `else if (isNotNull)` into a plain `else` or inline the condition. I am leaving that alone to keep this a pure rename, with no risk of changing control flow across many files. The other SpringJoint blocks still need a look so none keeps the old name. A test should check that null or wrongly typed input fires Error with that exact message and leaves `tagOut` as it was, and that valid input writes the tag and fires the default trigger.